Calling Delete(List<ObjFaceTemp>) with entries whose Pins are all blank currently wipes the device's entire face template table. Passing only blank Pins should instead delete nothing, talk to no device, and return 0, so that a bad input cannot erase all stored faces.

Delete builds a filter string in cmdtxtBuilder, skipping blank and repeated Pins, then passes it to m_devServer.DeleteDeviceData(tableName, ...). When every Pin is blank, the builder stays empty and DeleteDeviceData gets an empty condition. The doc comment admits this is the same filter Delete() uses to clear the whole table, so a list of blank records quietly erases everything on the device. The simplest fix is to call DeleteDeviceData only when cmdtxtBuilder.Length > 0. Otherwise lret keeps its initial 0 and is returned. I'll reword the doc comment to say nothing is sent and 0 comes back.

I prefer checking the built string over counting valid Pins up front, because the builder already holds the result of the blank and duplicate filtering, so the condition cannot drift out of step with that logic. The parameterless Delete() should still clear everything, and I'm leaving it alone. The try/catch around the call stays as it is. A test should pass a list whose Pins are all empty or whitespace and check two things: DeleteDeviceData is never called, and the return value is 0. A mixed list should still send only the non-blank Pins, once each.